The energy refill time is stored as text in the device's current regional format. If the player changes the phone's regional settings between sessions, the stored time may not read back correctly. Thai dates with Buddhist years read under US settings are one case. When that happens, the shop's energy catch-up either throws or credits the wrong amount. The saved time should survive a region change, so energy is restored as before and the game keeps running.

Right now EnergyManager.SaveEnergyTimer writes DateTime.Now.ToString() into the "save_energy" pref. On load, the refill code reads it back with DateTime.Parse, using the culture active at that moment, and the no-save fallback is also a culture-formatted DateTime.Now. So writing and reading agree only when the device culture has not changed. Thai formatting writes a Buddhist-era year. Read under en-US, that year is either rejected as an exception or taken as a date centuries ahead. A future date gives a negative time-since-login, and what that does to energy still needs a look.

I want a format that does not depend on culture, so I'll write the round-trip "o" format and parse with CultureInfo.InvariantCulture. I'll also switch the fallback default to "o", so it goes through the same path. Always parsing the current-culture string with the right culture is not possible, because the culture the string was written in is not stored. Timestamps saved by older builds under a non-invariant culture may still fail to parse. That needs a separate look, probably a TryParse fallback.

The existing ShopTests case that seeds "save_energy" with a plain ToString() should use "o" too, or it stops matching the reader. The new test saves under th-TH and relaunches via saveProgress and EngineLoop.Reset. It then opens the shop under en-US and asserts that there are no loop exceptions and that energy stays at 10. It restores the original culture in a finally block so other tests are not affected.